Today the derived member manager keeps the derived members of every object it has ever handled, including objects that have since been deleted. Those values can never be read again, so they only waste memory in long-running EcoSpaces. The manager also reports nothing to the runtime diagnostics that other EcoSpace parts use, so nobody can see how much it holds. It should take part in resource pruning and release what belongs to deleted objects. It should also report how many derived members it currently holds.

The manager keeps one dictionary from IFeatured owner to DerivedMember per member, held in m_MemberLists, and some slots may be null. The clean-up code near the end of the class goes through those lists and then clears m_MemberLists and ValueChanged. That is the only time anything is released. An owner that gets deleted stays in its dictionary for as long as the EcoSpace lives. Other parts such as LocatorDictionary and CacheImpl already implement IExecutionAndDebug to prune and to report counts, so the natural fix is for this class to join that same interface.

For PruneResources I walk each non-null list and pick out the owners that are an IObject with Deleted set. I call Free on their DerivedMember and then remove them. I collect the owners first and remove them afterwards, because removing while enumerating a Dictionary throws. Owners that are not IObject are never pruned, since there is no deletion state to check for them. I do not use the LowMemoryCondition flag here: a deleted object's values are useless whether memory is low or not. I still need to check whether the interface requires other members, such as a CleanForFree like LocatorDictionary has, and that the code which walks the manager's parts picks this class up.

GetRuntimeInformation returns a small nested info class. MemberWithDerivedValuesCount counts the lists that are non-null and non-empty, and DerivedMemberCount sums their entries. Tests should check that a deleted object's derived member is freed and removed while live ones survive, that null lists cause no error, and that the counts fall after pruning.